The calibration-type slider in the "create calibrated measurement" dialog pairs its two options with the wrong labels, and its design-time mock is out of step with the calibration type names the rest of the code now uses. The first option is labelled "Size & Concentration" but is bound to something else, and the mock offers a single-particle-analysis option that the real dialog never shows. The slider should offer Size & Concentration first and Size & Zeta second in both the real dialog and the previewer, so the labels say what gets selected. The mock also needs to compile against the current button view model API.

The mock view model builds `CalibrationTypeSliderViewModel` with `CalibrationType.SizeAndZeta` as the first option and `CalibrationType.SingleParticleAnalysis` as the second. The labels passed alongside are "Size & Concentration" and "Size & Zeta". So the left label currently maps to SizeAndZeta, and the right label maps to a type the real dialog does not offer. The real `CreateCalibratedMeasurementDialogWindowViewModel` has the same problem in another form. It passes `SizeAndZetaPotential` then `SizeAndConcentration`, which reverses the label order, and it refers to a member name that other code, such as the prompt that used to filter on Wet and Dry, is moving away from. The cause is that the slider callers do not pass SizeAndConcentration and SizeAndZeta in the order of their labels.

The fix is to pass `SizeAndConcentration, SizeAndZeta` in that order in both view models, so each enum value sits next to its label. I could swap the labels instead, but "Size & Concentration" first is the order both callers already use, so I keep the text and fix the values. `SelectedCalibrationType` in the mock still defaults to SizeAndZeta, which is now the second option. That is fine for the previewer, but it means the mock starts with the right-hand side selected.

Two more things are needed to make the mock compile. The button mocks pass `caption:` as a named argument, but the `MockButtonViewModel` constructor parameter is probably called `text` now, so the three button mocks need that name. The real dialog is importing `GUI.ViewModels.ProjectItems`, probably for the slider type, and the mock needs the same using. A test should check that the slider's first and second values are SizeAndConcentration and SizeAndZeta, matching "Size & Concentration" and "Size & Zeta", and that the previewer still builds.